The shared test host can boot the game and join a player. It gives mod tests no easy way to set up a world scene. The new gameplay tests for the chisel-pick and the dolabra each need to put blocks in the server world, some with materials or JSON attributes, and to put a tool in the player's hand. Afterwards they need to check which items dropped at a given spot. These steps should be shared, so the tests stay short.

Today the Program class in Parts.Tests only boots the host and joins "tester". The galsator tests place rock-granite, rock-whitemarble and rock-basalt. The dolabra tests grow a tree of logs, a branchy log and leaves, each with Wood or Leaves material and treeFellingGroup attributes given as JSON strings. Both suites hold a tool and then mine. So I'm adding three static helpers to Program. Place looks up the block by code in the server world and registers a new Block only if it is missing. It takes Stone as the default material and parses the attributes string with JToken into a JsonObject. Then it sets the block at the given position. Because registration happens only on first use, the attributes of a later call are ignored. That is fine as long as every test uses the same attributes for the same code, and a later reader should know it. Hold puts a fresh ItemStack of the item in ActiveHotbarSlot and returns the slot. The tests then set durability or tool mode on that stack themselves.

DropsAt filters World.ItemEntities by block position and returns the collectible codes. It does not reset anything. Its claim of "since the test began" therefore holds only because each test uses its own coordinates, such as 200/201/202 and x-spaced trees. DropsAt uses Where and Select, so I need to confirm that System.Linq is available through implicit usings. The tests should check the exact sequence of drops, for example nine stonebricks.